Buying extra sweep tickets from the room dialog's ticket purchase doesn't work yet. The confirm button should buy the count shown, deduct the right gems from the expansion table, and return the remaining tickets and the new cap. Without this, players can't get more sweeps once their tickets run out.

The stage test already covers a sweep: it succeeds, costs 10 of the 100 gems, and raises AccumulatedGemUseCount to 1. Nothing yet answers an ExtinctTicketAddRequestPacket. On the client side the PassTicketBuyDialog buttons (close, confirm, plus, minus, max) also need their OnClickButton wiring so the dialog can be driven at all. The server handler should take the count from the request, look up the expansion table row for the current cap, and charge that row's gem price. It should not price per ticket on its own.

The test should continue the same flow after the sweep. Requesting 2 tickets should give IsSuccess, RemainTicketCount 2, MaxTicketCount 5 (the row that raises the cap from 3 to 5), and RemainGem of 100 − 10 − 50. That confirms gems from the earlier sweep carry over. I still need to check how the handler should react when the count doesn't match a table row, or when gems run short.